When the monitoring config computes the next free address for a topic in the M area or the D area, it wrongly skips any block whose end address equals the edited topic's end address. It does this even when the edited topic belongs to the other area. As a result the last end address can come out too low, and the new address may overlap existing data. The self-block should be skipped only when it belongs to the same area.

There are two loops that look for the highest end address. One runs over M-area items and one over D-area items. Each moves LastEndAddr to an item's ABoxEndAdder when that value is larger. Each also skips the item when its end address equals ComTopicObj.ABoxEndAdder, because that block is meant to be the edited topic itself. The comparison uses only the numeric end address. So when the edited topic is in D, an M block that happens to end at the same address is skipped as if it were the topic, and the reverse happens too.

I am gating the skip on ComTopicObj.ABoxObj. In the M loop the skip applies only when it is "M", and in the D loop only when it is "D". This keeps the existing end-address comparison and adds no new identity check. Matching on object identity might be more exact, but the code already treats the end address as the marker for the self-block. A test should cover a D topic whose end address equals an M block's end address and check that the M block still counts toward LastEndAddr. The same test should be run with M and D swapped.